The DirekProperty form code reaches many of its controls through Get-prefixed accessors such as GetGroupMuf, GetCheckMuf, GetComboTrafoGerilim, GetComboBox24 and GetPicturePano. Other controls, such as LengthCombo and DirekTipCombo, are used directly by name. The mix makes the form's partial files harder to read and search, and it hides which control is meant. I want every part of DirekProperty to refer to these controls the same direct way, with no change at all to how the form behaves for users.

In this file the form logic switches between two styles. Some controls are used by name: LengthCombo, DirekTipCombo, DirekKindCombo, PotansPresentCheck, TraversPresentCheck, TechnicalGroup and LoadGroup. Others go through a Get-prefixed member: GetGroupMuf and GetCheckMuf in the pole-kind switch, GetComboBoxBuzYukuBolge in the lattice type filters, GetPicturePano in the picture selection, GetLabel15, GetLabel5, GetComboTrafoGerilim and GetComboTrafoGerilim2 in the transformer visibility code, GetComboBoxTrafoPk, GetTextTrafoUk and GetTextTrafoUr in the table lookups, GetComboBox24 in the fuse logic, GetTextTrafoDiversite, and the console and pole-set controls GetCheckKonsol, GetCheckOgKonsol, GetLabel27, GetLabel28, GetComboPotansBoyu and GetComboPotansIlaveYuk. In the other partial files some of these are even called with parentheses, for example GetComboTrafoGerilim() and GetTabSalt(). So they are probably thin accessor functions or properties over the controls on the form.

The need is consistency rather than a bug. Reading the code, you cannot tell a control from a computed value when one is written GetComboBox24.Text and the next is LengthCombo.Text. Searching for a control's uses also means searching for two names. I plan to refer to the controls directly by their own names: GroupMuf, CheckMuf, ComboBoxBuzYukuBolge, PicturePano, ComboBox24, and the rest. One option the code suggests is to rename the remaining direct uses into the Get style instead. That would spread the indirection further, so I am not taking it. I am also leaving alone the accessors that already have descriptive names, such as TrafoPowerCombo() and TrafoPowerLabel(), which other partials still call.

The one real risk is an accessor that does more than return its control, for example a lookup by name, a lazy creation or a side effect. Swapping it for the bare control would then change behaviour. Before I replace each one I need to check its body and confirm it only returns the control. Casing is a smaller point: the other partials move from GetLabelSk to LabelSK. VB is case-insensitive, so this compiles, but I would still keep the spelling the same as the control's own declaration.

The logic itself must stay exactly as it is. That covers the Bolge = 0 Or Bolge = ComboBoxBuzYukuBolge.Text filter, the first-match order of the picture keys, and the ascending-row lookups that stop at the first row whose limit is at least the entered power. The fuse split on "x" still reads index 1 and still throws when there is no "x". The repeated SelectedIndex = 0 on the pole-set length combo stays too; this task is not the place to change behaviour.

Other files must change together with this one. The save routine, the transformer reset code and the pole-kind filling code all use the same Get-prefixed names, and they need the same replacement or the project will not compile once the accessors are gone. After every reference is replaced, I can delete the accessor members, and the compiler will then flag any use I missed. I still need to check whether anything outside DirekProperty calls those accessors before I remove them.

The main check is a clean build with the accessors deleted. Beyond that, behaviour checks should cover several cases. Choosing the series kind should show GroupMuf at height 90 when CheckMuf is checked and 39 when it is not. A length name containing a picture key should show PicturePano with the matching image. A transformer power should fill Pk, Uk and Ur from the correct table for both the special and the normal secondary voltage. An empty fuse field should get the prefix plus the table rating, and an existing higher rating should be kept. Toggling the pole-set check should hide and restore the console checks according to kind and tip.